The spectrum plot draws its frame and y-axis from a mix of border settings and fixed numbers. The top margin is a literal 8 pixels, and the left-hand y-axis ticks and labels sit at a literal 48 pixels, while the frame's left edge follows the left border setting. If anyone changes the borders, the frame, the drawable area and the y-axis marks drift apart, and the ticks no longer touch the plot edge. All plot margins should come from the border settings, so that changing one setting moves everything that depends on it.

In the bitmap-building routine, the white plot area and its black outline already take their left, right and bottom edges from BrdrLeft, BrdrRight and BrdrBottom. The top edge, though, is a literal 8, and so is the top term in hdraw. On the right side, the y-axis ticks are placed at w - BrdrRight. On the left side they are drawn from 48 - 4 to 48, and each label is right-aligned against 48 - 7. The left ticks therefore only line up with the frame while BrdrLeft happens to be 48. The same goes for the top margin, which only fits while it matches whatever the top border is meant to be. This is the same kind of magic-number cleanup being done elsewhere: a named closed status instead of -4, a named pin limit instead of 5, and a named device-removal constant instead of 0x8004.

I'll use a BrdrTop value for the outline, the fill and hdraw, and use BrdrLeft for the left tick span and the label anchor. The left side then mirrors how the right side already uses BrdrRight. BrdrTop has to be 8 and BrdrLeft has to be 48 so the picture looks exactly as it does today. I need to confirm both values before relying on that.

hdraw feeds the scale and offset that are stored for hit-testing in pictureBox1_MouseClick. The plot area and the click mapping have to keep using the same top margin. I still need to check whether the dy calculation, or any other code, contains its own literal 8 or 48, including the x-axis section and the rotated "Sensor pixel" caption.

For testing, rendering with the default borders should give a bitmap identical to the current one. Rendering with changed borders should keep the tick ends on the frame edge and the labels clear of it. A click at a known pixel should still resolve to the right wavelength and sensor pixel.